The built level and menu scenes are incomplete. The in-flight view has no weather or time editors, so tests have to build them by hand. The aircraft-list popup also leaves behind a second aircraft carousel that nothing uses. Both should come out of the scene build itself, with no exceptions logged along the way.

When the popup's aircraft list is set up, the code creates a scene object with AircraftListManager and then points its slideAircraft at the view's own slide. The manager apparently brings its own carousel object when it is created. That object is simply orphaned: it stays in the scene, probably still runs, and may log an exception. I destroy it immediately before assigning slide, because the popup lives in the World view and should share that view's carousel. Merely reassigning the field would leave the orphan behind. The menu test that ends at Home with R138 selected should also check that no "Exception" was logged.

LevelViewParts already gives each level view its extra parts: the start blur and the next-level damage and purchase pieces. The in-flight view is missing its meteo and time editors, so the cockpit test currently builds the meteo editor itself. I add a MenuViewInGame case to that loop that calls a helper to build both editors. The test can then read view.MeteoEditor directly, and the helper still needs writing.